When an MSI update exits with 3010 (restart pending) or 1641, the update is reported as a failure and the raw code is returned. Both codes mean the install succeeded. They should be treated as success so that users stop seeing false failure messages.

In UpdateMSI the final check rereads Installer.ExitCode instead of using the ExitCode variable. Any nonzero result therefore reaches the failure branch. That includes 3010, which signals that a restart is pending, and 1641. Non-administrators get the softer 1603 message, and everyone else gets a failure. The existing comment already says this. The method runs msiexec, probably more than once, and a value called BlkMgrExitCode probably holds the code from the run that matters. I'll check where it is assigned. My fix is to test BlkMgrExitCode for 3010 or 1641 first and to do nothing in that case. Every other code keeps going through the existing Installer.ExitCode != 0 path, so that behavior stays the same.

I also initialise ExitCode to 0. Some paths may now return without assigning it, and I need to confirm that the compiler accepts this. I still need to decide what value the method returns for 3010 and 1641: either 0 or the code itself, so a caller can schedule a reboot. I also need to check whether callers compare against the raw code. Tests should show that 3010 and 1641 produce no failure message, and that 1603 and other nonzero codes are still reported as failures.